In the date-cell writer of the spreadsheet export, the style variable has an unclear, meaningless name (`sdsd2`). The CSV escaping code has the same problem with `str1`. Both should get descriptive names so the code reads clearly. Behaviour must not change.

The method that writes a date sets the cell value with slWorkbook.SetCellValue. It then creates an SLStyle, sets its FormatCode to the current culture's ShortDatePattern, and applies the style with SetCellStyle. All of that is fine. The only trouble is that the style is held in a variable called sdsd2, which tells a reader nothing. I will rename it dateStyle, because that is exactly what it holds.

The CSV value writer has the same kind of issue. It uses str1 for the quote-escaped string, so I will rename that to escaped at the same time. This is purely a rename. The calls, the format code and the cell coordinates stay as they are, so the output is identical. Both names are local, so nothing outside these methods is affected. No new test is needed. Existing export tests, if there are any, should still pass unchanged. A quick check that a date cell still gets the culture's short date format would confirm nothing slipped.